The projection method definitions, including this oblique Mercator one, depend on a helper in the `Bentley.Geospatial.SpatialReferenceSystems.Internal` namespace. They use it to look up cartographic projection parameter types and to create default parameters. That pulls an internal utility into every method file.

We want the method definitions to get parameter types and default parameters from the projection parameter abstraction itself, so they no longer import the internal namespace. This keeps the internal helper from spreading further and allows it to be retired later.

Nothing observable may change. The types, their order, the default values and the null-provider behaviour must all stay the same.

Right now the method setup calls `AuthorityIndependentCalls.GetCartographicProjectionParameterType` once per parameter type. Each call passes `paramTypeProvider`, `objectFactory` and an `OgcCartographicProjectionParameterTypeID`, and each result is registered with `AddParameterType`. The registration order is scale factor at natural origin, false northing, easting at projection centre (in the false easting slot), latitude of centre, longitude of centre, azimuth, the rectified-to-skew angle, and then a scale factor type fetched with `Scale_factor_on_initial_line`.

Defaults come from `AuthorityIndependentCalls.CreateCartographicProjectionParameter`. Inside the flag-guarded block they are added in their own order: northing, scale at centre, skew angle, azimuth, longitude, latitude, easting. Every value is 0.0 except latitude of centre, which is 90.0. Outside that block a 1.0 scale factor default is always added. The constructor also passes a null provider and factory to `Construct`, and its comment says resolution is left to `AuthorityIndependentCalls`.

The only reason this file imports the `Internal` namespace is to reach that helper. Type lookup and parameter creation belong naturally to `SRSCartographicProjectionParameter`. So I'll call `SRSCartographicProjectionParameter.GetParameterType` and `SRSCartographicProjectionParameter.CreateParameter` with the same arguments, and drop the `using` for the internal namespace.

I considered two lighter options. One is a `using` alias. The other is to keep `AuthorityIndependentCalls` as a thin forwarder and leave the call sites alone. Neither removes the dependency on the internal namespace, which is the whole point. A one-for-one rename of the call sites is mechanical, easy to review, and leaves argument lists untouched.

The risky part is behaviour on the null path. The constructor deliberately passes null for both provider and factory, and the new entry points have to resolve types exactly as the old ones did in that case. I still need to check that `GetParameterType` falls back the same way when `paramTypeProvider` and `objectFactory` are null. I also need to confirm that `CreateParameter` accepts a null factory. I'll update the constructor comment so it names the class that now does the resolution.

The ordering quirks must survive unchanged. The default order differs from the type order on purpose. `Easting_at_projection_centre` sits in the false easting slot. The 1.0 scale factor default stays outside the flag check, so it is still added on every construction, and it is the eighth default when the flag is true. None of that moves, because only the callee changes.

The sibling oblique Mercator variants and the UTM definition follow the same pattern, so they get the same substitution and comment update. Any other method file that imports the internal namespace only for this helper should be converted too. Once no caller is left, the helper can probably be removed, but I'll search the project for remaining references before deciding that.

A test should build this method both with null provider and factory and with real ones. It should then assert four things:
- the parameter types come back in the registration order above, including `Scale_factor_on_initial_line` last;
- with the flag set, exactly eight defaults appear in the stated order, with latitude of centre at 90.0, the others at 0.0, and the trailing scale factor at 1.0;
- with the flag clear, only the 1.0 scale factor default appears;
- the method remains reversible.

Comparing these results against what the current helper produces would show that nothing drifted.